On an operation voyage, most of the sheet's edit windows do not update the voyage result when you press OK. These include commission, CEV, ballast bonus, demurrage/despatch, emissions, off-hire, others and hire. The new values reach the sheet, or are dropped, but the expense row and profit keep their old figures, and the workbook does not show unsaved changes. Only the freight tax and liner term windows work the sheet out today. Every OK should recalculate the result and mark the workbook changed, unless the sheet is read-only. When the port section is replaced, the port grid should show the new rows.

Today each apply step in the operation workbook window but ApplyCargoSection writes its value onto the sheet and stops there. ApplyCommission assigns the cargo and port sections. ApplyCev sets Sheet.Cev, ApplyBallastBonus sets the active cargo's bonus, ApplyDemDes assigns the port section, and the emissions handler sets Emission. None of them raises a sheet update. The off-hire list just returns whether its dialog said OK. The others and hire windows close with ClosedNormal and nothing copied back, and the hire comment says so. ApplyCargoSection is the one path that calls RaiseSheetUpdated, and it checks IsReadOnly first. That is why freight tax recalculates and the rest do not.

Copying that two-line pattern into every handler would work, but it spreads the read-only check around. It also leaves a second problem. When a handler swaps in a whole new PortSection, the port grid still holds the old rows, because nothing tells the views to reread the sheet. So I want one method on VoyageVM, ApplyEdit, with optional cargo and port sections. It assigns whichever sections it is given and raises PropertyChanged with an empty name when a section is replaced, so every binding rereads. Unless the sheet is read-only, it then works the sheet out and leaves the workbook modified. Windows that edit the sheet in place (CEV, ballast bonus, emissions, off-hire) call it with no arguments. Windows that edit copies pass their sections. ApplyCommission, ApplyCargoSection and ApplyDemDes become one-liners, and the laytime step should follow the same shape.

There is more to change. OpenOthers and ShowHire have to hand ClosedNormal an apply callback. That means ApplyOthers and ApplyHire must exist and end in ApplyEdit; I still need to check what each should copy from its dialog. The off-hire path calls ApplyEdit only after ShowDialog returns true, so a cancel stays a no-op. I also need to confirm that ApplyEdit on a read-only sheet still assigns the sections without marking the workbook, matching the old ApplyCargoSection guard.

The edge I care about most is the port section swap. After ApplyEdit the sheet must hold the very list from the copy, not a merge into it. The empty-name notification must fire, or the grid keeps stale rows. Figures derived from port durations, such as TotalDays and the CEV over those days, must follow.

The test should open a saved operation and read the baseline profit. It then applies freight tax at 2% on 1,000,000 of freight and expects 20,000 on the row, 20,000 less profit and IsModified true. A 1% service charge through SetLoadingTotalMargin should give 10,000 more. Replacing the port section with a copy where a port works 2 days should leave the same Ports instance on the sheet, an empty-string notification and TotalDays up by 2. Last, ILOHC 5,000, a monthly CEV of 4,500 (300 over those 2 days) and 18,000 demurrage should show on the row. Profit should move by +12,700, compared with a tolerance because of the monthly division.